Editing a robot's initial position and rotation from the numeric fields currently copies the whole init structure out to a local, edits the local, and copies it back through a helper. The update should instead change only those six values directly on the robot, before the reload request is sent.

Right now the handler copies robo->init into a local ROBOT_INIT_POSROT with Module1.CopyRobotInitPosRot, overwrites x, y and z (numPosX/Y/Z divided by 1000.0) and rx, ry and rz (numRotX/Y/Z used as they are), then copies the local back. That round trip adds nothing. The only fields that change are the six that get overwritten, so writing robo->init.x through robo->init.rz directly has the same effect with less code. It also removes this spot's dependency on the copy helper and its temporary. Whether the helper is still used elsewhere needs a look before deciding whether it can go.

The unit conversion has to stay the same, with millimetres divided by 1000.0 and rotations copied unchanged. The early return guard also stays. The reload request that follows, RELOAD_ROBOT with ID1 set to 0, is left alone. A test should set the numeric fields and check that robo->init holds the converted values, that its other members are unchanged, and that the reload request is raised.